Under Mono, where tests run, the helpers that marshal work onto the UI dispatcher fail. Mono's dispatcher has only the Delegate overloads of Invoke and BeginInvoke, not the typed Action and Func<T> ones. The helpers should run unchanged on both WPF and Mono.

The static helpers in DalbeDex.App call GetDispatcher. If there is no dispatcher, or, in Invoke and Invoke<T>, the caller already has access, they run the action or func directly. Otherwise they call dispatcher.Invoke(action), dispatcher.Invoke(func) or dispatcher.BeginInvoke(action). With an Action or Func<T> argument, the compiler picks the typed overloads. Those overloads probably don't exist in the dispatcher that Mono supplies, so the binding fails there. That is the reason the helpers break in tests.

The simplest fix is to cast each argument to Delegate. That forces the Delegate forms, which exist on both runtimes. I'm not adding conditional compilation or reflection. For Invoke<T>, the Delegate form returns object, so I cast the result back to T. A null result should cast fine for reference types. For a value type, a boxed value unboxes correctly, because the func really returns T. The direct paths don't touch the dispatcher, so they stay as they are. I'll also extend the GetDispatcher comment to note that only the Delegate forms are used. A test should check that Invoke<T> returns the func's value, including a value type, when it is called from a thread other than the dispatcher's.